The test for the playing state pauses and resumes playback partway through the media, then waits for it to end. Mixing pause handling into the end-of-media check makes that test slow and fragile. Each test should cover one behaviour: the pause test checks IsPlayIng during pause, the other covers play-to-end only.

Right now GetStateAndIsPlayIng_FollowPlayPauseAndTheEnd starts playback and checks that IsPlayIng returns true with the message "IsPlayIng PlayIng=True". It then pauses, waits for state 4, asserts IsPlayIng is false, and pauses again to resume. Only after that does it wait up to 8000 ms for state 6 and assert IsPlayIng is false. Since the media sits paused for a while, the 8000 ms budget for reaching the end probably gets tight. The pause round-trip also overlaps with the earlier pause test, which already pauses, waits for state 4, resumes to state 3 and stops.

My plan is to move the single "not playing while paused" assertion into that pause test, right after it sees state 4, since that test already has the paused player. Then I drop the pause steps from the other test and rename it GetStateAndIsPlayIng_FollowPlayAndTheEnd, so it checks only true while playing and false after the end. Together the tests still pin down that IsPlayIng is true while playing, false when paused, and false at end of media. I am not changing the player code.